The general-purpose module no longer builds now that reading and writing INI settings is handled in managed code rather than by calling into kernel32. The old native declarations for the private-profile string and integer functions clash with the managed routines of the same names. The bare logging calls in the computer-ID and MAC-address lookups also no longer resolve to one routine. I want the module to compile again with INI access and error logging working as before, and without relying on the Windows system library for INI files.

Right now modGeneral declares GPPS, WPPS and GPPI as Private Declare Function entries bound to kernel32's GetPrivateProfileStringA, WritePrivateProfileStringA and GetPrivateProfileIntA. Callers in the module use those three names. Managed versions with the same names now live elsewhere in modGeneral, per the comment I am leaving, so the native declares collide with them. I don't want to rename anything, because every INI caller would then have to change. The simplest fix is to keep the declares out of compilation by wrapping them in an #If False block. The comment explains that kernel32 is not used here and where the managed replacements are. I'm keeping the text in place rather than deleting it, so the original signatures stay visible for reference. I still need to check that the managed GPPS, WPPS and GPPI match these parameter lists and return types, or the existing callers will break.

In the GetComputerID and GetMACAddress catch blocks, the bare Log call is probably ambiguous now, or binds to the wrong member. I'll qualify it as modOTError.Log so it goes to the error log on purpose. That matches how other code already reaches modOTError.FilterNativeException and LogError. The behaviour around these calls stays as it is. On Win32Windows platforms only the fixed message is logged, not ex.Message. GetComputerID still returns "ERROR!" on failure, and GetMACAddress still falls through to its empty-string result.

Tests should confirm three things. The module compiles. An INI value written through WPPS reads back through GPPS and GPPI, including the default when the key is missing. A forced failure in GetComputerID logs a "GetComputerID error:" line through modOTError and returns "ERROR!".